When a device's UPnPDevicePrefix is set to our own prefix such as "acme-kvm", the rx and tx device names don't follow it the way the default "mono-upnp-solnerel" does. Any prefix without an rx or tx suffix should give both "-rx-device" and "-tx-device" names, so rebranded units advertise correct URNs.

Right now UPnPDevicePrefix is read from the combined persistent info, and a blank value falls back to "mono-upnp-solnerel", so it is never null. Both UPnPRxDevice and UPnPTxDevice get built from it only when the prefix equals that exact default string. Every other prefix goes to the other branch, which is probably meant for prefixes that already name a single rx or tx side. So a neutral custom prefix like "acme-kvm" never gets the pair of device names. The exact-match test is really standing in for "this prefix has no side suffix", so I'll test that directly: if the prefix ends in neither "-rx" nor "-tx", append both suffixes. The default still matches, and prefixes ending in "-rx" or "-tx" keep going to the other branch, which I leave alone.

Tests need care because the instance reads the files once per process. I'll write an info4.gg containing "UPnPDevicePrefix=acme-kvm". Then I clear the private static instance field through reflection before the asserts, and again afterwards. I'll assert that RxUrn and TxUrn come out as "urn:schemas-upnp-org:device:acme-kvm-rx-device:1.1" and the matching tx form. The original file gets restored in a finally block.